The shape base class still has opaque protected fields named `ax`, `ay` and `aw`. Every shape sets or reads them, so it is hard to tell what each one holds. Give them names that describe their role: the last draw type, the draw type saved across a link check, and the display name. Behaviour must stay exactly the same.

In the base shape class, `aw` holds the string that `Name()` returns. Nearly every shape constructor fills it in: VOR, NDB, ILS, jetway, taxiway link, vertex and others. `ax` and `ay` are both `DrawType`. The taxiway link sets `ax` to the current draw type on every `Draw`. In `LinkCheck(true)` it copies `ax` into `ay`, and in `LinkCheck(false)` it redraws with `ay`. The doc comments already say what these fields mean, but the names do not, so any reader has to trace their uses. I'll rename them `displayName`, `lastUsedDrawType` and `drawTypeBeforeLinkCheck`. These are plain renames, and none of the logic around them changes.

Because the fields are protected, every subclass that touches them has to be updated together. That includes the ones that write `this.aw`. Other files in the project also change and probably use these fields too, so the build is the real check that nothing is missed. Nothing in the logic changes, so any test would check that `Name()` still returns the constructor-built string. It could also check that a link redraws with its earlier draw type after `LinkCheck(true)` and then `LinkCheck(false)`.